The session store in the user session manager is not consistently synchronised. Some paths lock on the session dictionary itself, even though the periodic refresh swaps that dictionary for a new filtered one. Other paths, such as taking a snapshot of the active sessions and the refresh itself, take no lock at all. Concurrent logins, validations and removals can therefore race with the refresh and either lose sessions or hit collection errors. All access to the active session list should be mutually exclusive and stay so across refreshes.

Right now the constructor, the add path, ValidateSessionId and RemoveSession all lock on m_ActiveUserSessions. RefreshSessionList takes no lock. It rebuilds the dictionary with Where/ToDictionary and assigns the result back to the same static field. ActiveUserSessions() copies the dictionary with no lock either. Once the field is reassigned, a thread that locked the old instance and a thread that locks the new one no longer exclude each other. An Add made while the refresh is enumerating can be dropped when the old dictionary is thrown away, and the unlocked enumeration can throw if the collection changes underneath it. The constructor locking the field and then replacing it shows the same mistake.

The fix is to stop using the replaceable field as the monitor. I'll add a dedicated static readonly object and lock on it everywhere: the constructor, the add, validate, remove and snapshot paths, and the whole of RefreshSessionList, including the Count check and the reassignment. One alternative would be to mutate the dictionary in place instead of replacing it, so the existing locks keep working. But the unlocked snapshot and refresh would still need locks, and a fixed lock object is simpler to reason about. ConcurrentDictionary is another option, but it would change the public return type and the filtering style for little gain. The lock is static because the field is static.

A test should run many concurrent adds and removes against repeated RefreshSessionList calls. It should check that no exception is thrown and that every still-valid session added is present afterwards. Separately, the scheduler that drives the refresh is probably worth a look, so that a restart does not leave an older scheduler still firing.